The Hud and Rig test suites each keep their own copy of the same play-mode plumbing. That covers waiting for a scene to load or finish opening, polling until a condition holds, and collecting logged exceptions and log lines. The Hud tests reach it through the Hud helper and the Rig tests through the Rig helper (Rig.logs, Rig.Until, Rig.NoExceptions). Any fix to scene-waiting or exception capture has to be made twice, and the two copies can drift apart. I want one shared home for these scene and lifecycle helpers that every suite uses, while Hud keeps only the HUD-specific helpers.

Today the Hud helper does two unrelated jobs. It drives the HUD itself, with Hud.Start, Hud.Run, Hud.Click, Hud.Find, Hud.LookAt, Hud.Active and Hud.Get. It also handles generic play-mode concerns: Hud.Opened (with or without a scene name), Hud.Scene, Hud.Until and Hud.exceptions. The Rig tests have a parallel set, Rig.logs, Rig.Until and Rig.NoExceptions. One Rig test waits for a scene by polling SceneManager.GetActiveScene().name directly, which is why it imports UnityEngine.SceneManagement. These scene and lifecycle pieces have nothing to do with the HUD or the rig, so I'm moving them into a shared Play helper: Play.Opened, Play.Scene, Play.Until, Play.exceptions and Play.logs.

In this file the work is mechanical. Every Hud.Opened becomes Play.Opened, the Hud.Scene("31VideoStereoScene") call becomes Play.Scene, and each Assert.Empty(Hud.exceptions) becomes Assert.Empty(Play.exceptions). Hud.Start, Hud.Run, Hud.Find and Hud.Click stay as they are, because they really are HUD operations. In the cache/toast test, Start is called twice against the same data folder with an Opened after each. That only works if Play.Opened and Play.exceptions follow whichever session was started most recently, so the shared state has to be reset or rebound on each Start. That still needs checking. For the Rig suite, I'm dropping Rig.NoExceptions in favour of Assert.Empty(Play.exceptions) rather than keeping a second assertion helper. The hand-rolled active-scene poll becomes Play.Scene, which lets the SceneManagement import go.

Other Hud test files need the same rename. The old members on Hud and Rig should probably be removed rather than left forwarding, so the duplication doesn't creep back. A behaviour check should confirm that Play.exceptions still captures errors from both suites' sessions. It should also confirm that Play.Scene fails on timeout the same way the old Hud.Scene did.